When an item changes hands and it was the last one in its seller's list, it stays in the seller's items even though the count drops. The item then shows up in two inventories. A sold item should leave the seller's list whether it sat at the front or at the end.

In ItemManager's holder update, the seller's itemCount is decremented first, and the gap is closed only when `k < old_owner.inventory.itemCount`. For an item at the front or middle that works: later items shift left and the last slot is cleared. For the item in the final slot, k equals the new count, so the branch is skipped. The slot keeps its reference, and it no longer matches itemCount. Widening the test to `<=` sends that case through the same branch. There the shift loop runs zero times, and the slot should still be cleared. I need to confirm the body clears `items[k]` in that case rather than relying on the loop. I prefer reusing the existing branch over adding a separate else, so both cases share one clearing path.

The test should sell both the first and the last item of a guest holding at least two, one to the player and one to an owner, then call SortInventory. It should check that the count fell by two and that neither item remains in the seller's list. It should also check that the player holds exactly the last one. Separately, Owner's upgrade copies items into a larger inventory and should sort it afterwards. A deal test covers that held items survive an upgrade.